Comments across the inventory code carry internal references to specs, tickets and release versions, such as "v4.6" in the count-scanning service. Outside readers cannot resolve these tags. The comments should explain the behaviour in plain words only, with no change to how the code runs.

In ConteoEscaneoService, two comments tie the code to "Funciones v4.6". One is the schema section header, which asks whether the database has the columns of the v4.6 functions. The other is the summary of ObtenerCapturasDelConteo, which marks the capture location as "(v4.6)". To a reader without the release history, the tag says nothing. What matters is that those columns are optional and are probed once per process, which the cache note right under the header already says. So I'll call them the optional count columns and drop the parenthetical from the summary, keeping the sentence about the side rail.

This is comment-only. No logic, SQL or signatures change, so no test applies beyond the project still building. The same cleanup probably belongs in the sibling inventory files: kardex, size distribution, lot capture and size movements. Those carry OS-, ST-, VF-, ISSUE-, F2-b and #-number tags, and the explanatory text around each tag should stay intact.